Three things go wrong in the queen boss fight. When the portal highlight stops, it rests on the portal just before the one that was randomly picked. When the queen dies, her healing shards stay in the scene. Between phases her health refills with the values of the phase that is ending, not the one about to start. All three should behave as designed.

In the sword portals attack, the highlight loop runs j from firstPickedPortal while j < portals.Count * 4 + randomPortal. It clears each portal's Selected flag after a frame, except on the final pass (j equal to that bound minus one). The portal left lit is therefore (randomPortal − 1) mod count, one short of randomPortal, which the rest of the attack probably uses. I make the bound inclusive and the "keep lit" test exclusive, so the last lit index is portals.Count * 4 + randomPortal and j % count lands on randomPortal. One edge case: when randomPortal is 0, the old code wrapped to the last portal. In the death cleanup, Destroy(healingShard) removes only the HealingShardItem component and leaves the shard object behind, so I destroy its gameObject.

The interphase health refill reads _currentPhase before NextState advances it, so it uses the finishing phase's easy, normal or hard health. The refill already runs only when _currentPhaseIndex < phases.Length - 1, so phases[_currentPhaseIndex + 1] is always valid. I shadow _currentPhase locally with the next phase. That keeps the difficulty switch as it is and does not reorder the phase advance. Tests should check that the selected portal equals randomPortal, that no shard objects remain after death, and that refilled health matches the next phase for the current difficulty.